The test harness's Run only waits for asynchronous work when the lambda binds to the Func<Task> overload. When a lambda returning a Task binds to the generic overload instead, the test moves on before the work finishes and the next step reads stale state. Any work started through Run should be finished before it returns.

Run<T> posts the function to the main loop and blocks on a TaskCompletionSource until the function returns. If that return value is itself a Task, nothing waits for it. Only Run(Func<Task>) adds a 30-second Wait. Which overload binds depends on the lambda's return type. A repository call returning Task<something> probably infers T as that type and skips the wait. So the fix belongs in Run<T>: after the result comes back, if it is a Task, wait on it with the same 30-second bound. Run(Func<Task>) then just delegates to it. Waiting happens on the test thread while the loop keeps pumping, so continuations that need the main loop can still run. The early return when already on the loop thread stays as it is and does not wait.

Some steps, like setting SelectedIndex, start reloads that are not returned as tasks, so the related tests need to poll with WaitFor instead of asserting straight away. The lists test also needs to wait for IsBusy to clear before a delete, and to wrap Save in an async lambda. A test should check that the effects of a saved item are visible right after Run returns.